In WebState mode, breadcrumbs do not carry over correctly from page to page. Each browser session should keep its own trail, for example Home > Quotes > Quote desk, and two browsers must not share or overwrite each other's trail. Right now the stored trail does not parse back into the crumbs that were saved.

Right now getBreadCrumbArrayList HTML-encodes the whole input with StringUtility.HtmlEncodeLikeDotnet4 before turning it into UTF-8 bytes and loading it as XML. The comment even says that what gets loaded is the encoded text, not the raw string. The saved breadcrumb list is XML, so encoding it turns its tags into entity text. What comes back is not the markup of the BreadCrumbItem entries, so the trail is not rebuilt from what was stored. The fix is to pass bCStringList straight to Encoding.UTF8.GetBytes. If any escaping is needed, it belongs where the item values are written, not over the whole document. The existing handling of empty input, which gives null, should stay as it is.

This goes together with the other fixes: WebState kept per request instead of one static shared by the process, and the container name falling back to "defaultContainer". A test should run the site in WebState mode with two cookie jars. It should check that each jar's page renders its own full crumb trail, and that exactly two WebState entries hold a BreadCrumbList.